The datagram writer and reader name their value parameters inconsistently: the primitive writers use "data" and the bean-list writer and reader use "list". As protocol beans such as the reward entry and the round-trip protocol tests are added, the serialization API should read uniformly, with short matching value names on both sides. Wire format and behaviour must stay exactly the same.

Today XDatagramWriter.Write(int) and Write(long) take a parameter called data. They write it 7-bit encoded when UseCompress is set, and otherwise in network byte order. Write<T>(List<T>) takes list, writes its Count cast to short, then writes each element. The matching XDatagramReader overloads use data and list as their out parameters. I want one short naming style across both classes, so bean Serialize and Deserialize bodies, like the new Rewards type, sit against a uniform surface. I will use v for single values and for the writer's list, and vs for the reader's list. I am only renaming, not restructuring. The bodies stay line for line the same, including the short count, the compress branch and the HostToNetworkOrder calls, so the bytes on the wire cannot shift.

The one real risk is C# named arguments. Any caller that writes data: or list: will stop compiling, so I still need to search the callers, including any generated bean code. The xml param tags must follow the rename. The new round-trip tests should pin down that behaviour is unchanged. That covers a negative long beyond int range, lists of nested beans, an empty list, an absent nested bean, and frames that arrive split.